When the menu handler for the ST.B179185L or ST.B179188L commands gets a sender that is not an HEEB item, it crashes with a null reference while opening the RH dialog. The handler should quietly do nothing in that case, not throw.

In the ST.B179185L and ST.B179188L cases, the handler casts sender with "as HEEB". It then reads BH, CH and CI from the result to build an RH dialog of type XM.A or XM.B. If sender is null or some other type, the "as" cast yields null and the property access throws a NullReferenceException. This probably happens when the event is raised from a control other than an HEEB. The cast is clearly meant to allow for that, since it uses "as" and not a direct cast, but the result is never checked.

I'll add a null check right after each cast and break out of the switch case when it fails. That way no dialog is shown and nothing downstream sees a missing item. A hard cast would only swap one exception for another, and throwing doesn't suit a UI handler. Nothing else needs changing for these two cases. A test should raise each command with a null sender and with a sender that is not an HEEB, and confirm the handler returns without throwing and without opening the dialog. A valid HEEB should still open RH with the matching XM type.